Recordings saved as MP4, M4A or MOV get no recorded-at time, even though these containers usually carry a creation time in their movie header. That time should be read when it is present. A file with no such header, an unset clock, a value too large to be a date, or a file in another container should simply yield no date rather than a wrong one or an error.

The class already has FindBox, which walks box headers up to a given end and returns the payload's start and end, leaving the stream at the payload. So I can find moov across the whole stream, then mvhd inside moov's end. The first payload byte is the version. Version 1 stores 64-bit times and version 0 stores 32-bit ones, after three flag bytes. That means I need 11 or 7 more bytes, and I read creation time big-endian from offset 3 of them. I reject the box if those bytes run past mvhd's end or the stream comes up short. This stays header-only, with no payload buffering and no parsing library for a single field.

Seconds count from QuickTimeEpoch. A 64-bit value can overflow DateTime, so I cap seconds at DateTime.MaxValue less the epoch. Anything before Earliest means a recorder whose clock was never set, including the common zero that lands in 1904. I should check that QuickTimeEpoch is UTC-kinded, since new DateTimeOffset takes its offset from the Kind. The caller that picks a reader by file type probably still needs to route these formats here. Tests should cover version 0 and 1, a zero time, a truncated mvhd, a huge 64-bit value, and a non-MP4 stream.